The code that loads a certification-exam (検定) question's settings carries a needless cast when it copies the time value into the question settings. The same clutter shows up across the flash views. This makes the code harder to read. The cleanup should leave the loaded settings and timing exactly as they are now.

When the exam mode loads a row of kentei_settei for the current Count, it fills Settings.DigitType, Number, Time and level. Number is assigned straight from its column. Time is assigned through an explicit (decimal) cast. The cast is probably redundant, because the column's value converts to Settings.Time implicitly. The same pattern appears elsewhere. Other code round-trips Time through (double)(decimal), multiplies it by (decimal)1000, and writes setting.Time = (decimal)tm. I'm removing those casts together so the type of Time is stated in one place and not re-asserted at every use.

The edge case is the compiler. Dropping the cast only builds if an implicit conversion exists. If one doesn't, I need to look at the declared types of kentei_settei and Settings.Time. The time values must not change, because the flash's base_interval and the final frame's expected elapsed time both derive from Time. A test should check that an exam row produces the same Settings.Time, and the same per-frame interval, as it did before.